In the parental gate pin code generation, the local variable that holds each digit's English word is named `law`. The name has nothing to do with what it holds, so anyone reading or maintaining the loop has to work out its meaning from the switch below it. Please give it a name that says what it is, with no change to behaviour or to the localization keys that get looked up.

The loop runs three times. Each time it draws `r` with `Random.Range(0,10)`, appends the digit to `pincode`, and maps `r` through a switch to an uppercase English word from "ZERO" to "NINE". That word is the suffix of the key `"PARENTAL_GATE_NUMBER_" + word`, which is passed to `LocalizationService.GetString` and added to `pinNumbers`. The variable carrying the word is called `law`, and the name gives no hint of its role. I'll rename it `digitWord` in its declaration, in every switch case and in the key concatenation. Renaming makes the code read clearly on its own. Replacing the switch with a lookup array would also do that, but it would change the code's structure for what is really only a naming problem.

The variable is local and declared inside the loop, so nothing else in the file or project can depend on the name. The default branch still leaves the string empty; with `r` drawn from 0 to 9 that branch probably never runs. Behaviour stays the same. A check should confirm that each digit 0 to 9 still produces exactly the same `PARENTAL_GATE_NUMBER_` key as it does today, and that `pinNumbers` still lines up with the digits in `pincode`.